This form's group panels still set their look through the generic numbered style values on NewUCGroupPanel. There are four of them, headed "جعبه متن جدید", "جعبه متن قدیم", "برچسب معمولی" and "برچسب رنگی". The project is moving its controls onto named theme styles, and the other forms' designer code is being updated to match. This form should not be left behind on the old naming, which may stop being available. All four panels should use the project's Fennotro theme, so the form looks the same as the already-updated screens.

Right now each of the four group panels in this form's designer code sets ZStyle to NewUCGroupPanel.GroupPanelStyle.Style1. Everything else in those blocks is explicit per-instance configuration: the SplitContainer TabStop cast, TextAlignMent set to MiddleCenter, and the Persian TextHeader strings. So the only thing tying this form to the old scheme is the enum value. The style set on the user controls is moving from numbered entries to named ones. For group panels, buttons and radio buttons that name is FennotroTheme, and labels get LabelStyle.General. This form therefore needs its group panels moved onto the new name.

I considered keeping Style1 as an alias in the enum so that untouched forms keep compiling. The other forms are already being switched explicitly, including ones that used Style3 and moved to FennotroTheme. So the intent looks like a single theme value, not a mapping of old numbers onto new ones. I'll change the value in place in all four blocks. I won't touch the headers, alignment or TabStop settings, and I won't reshuffle the regions. The designer code here is hand-organized into #region blocks, so editing the line directly is cleaner than regenerating the file.

One edge case is that some other forms also used Style2 or Style3. Here all four panels are Style1, so they all map to FennotroTheme with no judgement call. I should still search the rest of the project for leftover GroupPanelStyle.Style references, and for the label, button and radio button equivalents. If the old enum members are removed, any straggler becomes a compile error. Whether those members are actually going away still needs a look at the NewUCGroupPanel definition.

A full build is the real check. Beyond that, a test could instantiate this form and assert that every NewUCGroupPanel has ZStyle equal to FennotroTheme, with its TextHeader unchanged. A quick visual check that the panels render like the already-converted forms would confirm the theme is applied.